Several places in the room-unlock code and nearby gameplay code wrap values in casts that look redundant. Examples are the timer start time and duration when a room is saved, the remaining time shown in the unlock popup, and objects added to lists or facts. These casts add noise and suggest conversions that may not really happen. Remove them while keeping saved values and displayed text exactly as they are.

In `UnlockRoomManager` the popup text wraps `totalTime` in an `(int)` cast before passing it to `TimeFormatter.GetMostSignificantValuesFromRawTime`. When the proxy is saved, `timer.startTimeSeconds` goes through `(uint)` and `timer.totalDurationSeconds` through `(float)`. The data class applies `(uint)` and `(int)` casts of its own to the same timer fields. If these casts actually converted something, they would truncate or change the type quietly, and a reader cannot tell whether that is intended. My reading is that the types on both sides probably match already, so the casts do nothing and only hide that. The plan is to drop them and let the compiler do the checking. I am not adding explicit conversions anywhere else. If any type were actually different, the code would then fail to compile or pick a different overload, so each site needs a look.

The edge cases are the null-timer branches. Both must still write zero for start and duration, and the ternary types must still agree with the fields. The comment in the data class says times are truncated to whole seconds, so I need to confirm that the timer fields already hold whole seconds. I will remove the same redundant upcasts in `Production` and `CollectibleProductExistsTimeGreaterThan`. A test should round-trip a room with a timer and one without, then compare the saved startTime and totalDuration and the popup text with what they were before.